The resource-line list has no place to keep its saved totals alongside the item's conversion records. It also gives callers no way to get just the quota lines that carry a conversion expression, or to take out one line of a given special kind. Callers need all three without rewriting the same filtering each time.

Today the list class exposes plain values such as ParentIsQd. The item side is gaining more state: DeType, fee scopes, and a List accessor that creates the lines below an item. Code working on those lines needs a holder for saved totals and two small queries. For the totals I'll use a lazily created XmValueStoreInfo bound to this list, with a setter so a loaded value can replace it. Lazy creation means callers never see null and lists that are never asked pay nothing. The conversion filter selects lines where both DEBH and HsLogExp are non-empty, keeping list order, and returns a fresh List so callers can change the list while iterating.

RemoveType removes only the first line whose SpecialHljslb matches. It returns that line, or null when there is none, so callers can re-insert it or inspect it. Whether any caller expects every matching line to be removed still needs a look.

Tests should pin down:
- Total returns the same instance on repeated reads.
- Lines with an empty DEBH or empty HsLogExp are excluded, and order is kept.
- RemoveType removes only one line and returns null without changing the list when nothing matches.